The calculation core no longer builds against the current data model and settings. The calculation-step records, the substance-group records and the substance-filter input now use different member names, and the old references break the build. The steps of a calculation path are also run in topic order (`Thema`) when they should run in their defined step order. I want the core to compile against the current model and run each path's formulas in step order. The generated SQL must stay exactly as it is for every database system, so the results do not change.

Today the core builds the formula list for each calculation path with a LINQ query over `m_Rechenschritte`. It matches on `Rechenweg` against `rwi.Rechenweg`, orders by `Thema` and selects `FormelId`. For paths with a substance group, it takes the members of that group from `m_StoffgruppenKomplett` through a `Stoffgruppe` member and sorts them by `Stoff`. It then keeps only those contained in `EinStoffe`. In many places it builds SQL and picks bracket or quote characters by comparing `m_DBMS` against `Rechenkern.DBMS.PostgreSQL` or `Rechenkern.DBMS.SQLite`.

The record types these queries run against now expose different names. A calculation step carries `IdRechenweg`, `Schritt` and `IdFormel`. The path info carries `Id_Rechenweg`. The substance-group record's group member is spelled `Stoffgrupe`, which is odd, but I have to reference it as it is. The substance filter input is now called `EinStoffFilter`, the same name the KKM core's public surface uses. I still need to check the type of `EinStoffFilter` in this class and confirm that `Contains(tmp)` on a string resolves the way it did for `EinStoffe`. A dictionary would need `ContainsKey` instead. `DBMS` resolves unqualified in the sibling KKM core, so I write `DBMS.PostgreSQL` and `DBMS.SQLite` the plain way here too. It is probably worth checking where the enum lives now, so the short name binds to the same type. While I'm in the code, I drop the stray `this.` on `m_logger.Info` so the logging call matches the rest of the file.

The one real behaviour change is the ordering. I could keep sorting by `Thema`, since the nearby comment talks about topic hierarchy, but the step record now has an explicit `Schritt`. That field should be the single source of truth for execution order. Sorting by topic only works when topics happen to sort the same way as the intended sequence. Ordering by `Schritt` makes the order whatever is stored in the database for that path, which is what the comment about RTL-conform storage expects. I keep selecting only the formula id, so the downstream loop stays as it is.

Edge cases: if two steps in one path share the same `Schritt`, their relative order is not defined by the sort key. That is a data question, and it already existed with `Thema`. Paths without a substance group still run once with the empty substance; I leave that branch alone. The SQL format strings keep their placeholders and argument order, so PostgreSQL still gets no brackets and other systems still get `[`/`]`. The `t_rechenlaeufe` delete still quotes with a double quote on SQLite only. The SQLite `'1'`/`'0'` flag handling and the error-result cleanup still key off the same DBMS value.

Other code has to follow the rename. Any caller that set `EinStoffe` on this core must set `EinStoffFilter` instead, and whatever fills `m_Rechenschritte` and `m_StoffgruppenKomplett` has to produce the new record shapes. I'll search the project for the old member names before building.

A test should pin down three things. For a path with several steps whose `Schritt` order differs from their `Thema` order, the formula ids come back in ascending `Schritt`, and only steps whose `IdRechenweg` equals the path's `Id_Rechenweg` are included. For a substance group, the resulting substances are exactly the group members present in `EinStoffFilter`, sorted by `Stoff`. It would also be worth a check that the generated DELETE and UPDATE statements are byte-identical for PostgreSQL, SQLite and the bracketed systems, so the qualification cleanup can't slip in a quoting difference.